The statement export test only checks that a deposit and a closed XAUUSD trade appear in the transaction buffer and the PDF. It never checks how cancelled orders are handled. Users expect a statement to leave cancelled pending orders out unless they ask for them. If the default listing started including them, nothing would catch it. The test should place and cancel a pending order on the demo account before opening the statement. It should then confirm that this order's ticket is absent from the default statement rows.

The export test sets the companies logo URL and trades XAUUSD through the fake trading server. It then opens the statement, exports the PDF and reads StatementTransBuffer. It asserts that there is a "DP" row and an "L" row for XAUUSD. A cancelled order never exists in the account's history during this test, so the rule that cancelled orders are hidden by default is not exercised at all.

I want a helper that works like the existing Trade helper. It should drive the server state directly for account 5001 and then publish the pushes it collects, the same way another terminal on the same account would. I'll take the EURUSD symbol from state.Data.Symbols and place a buy limit at half its bid with NewLimit. Placing it well below the market means it can't fill before I cancel it. Then I delete it with DeleteOrders using the "LO" kind and return the ticket as a long. I'll assert the ticket parses to a positive number so a rejected placement fails loudly here, not as a misleading pass later. The method signatures and the "LO" order kind should probably be checked against the server state class before relying on them. I'll call the helper before OpenStatement so the cancellation is already in the history when the statement loads.

The assertion is that no row's Ticket equals the cancelled ticket. This is stronger than checking for the absence of some row type, because it targets this exact order even if the rows use other type codes. A short comment will record the intent: cancelled orders are left out unless the user asks for them. The existing deposit and XAUUSD assertions and the PDF page-count checks stay as they are.